This wrapper around the Act! framework uses throwaway local names like `qcl` and `c2` that say nothing about what they hold. That makes the company lookup-by-field-values method and `new_Company` harder to read and review. The same problem runs through the library, with names like `fl`, `fn`, `al`, `tx1`, `ext2` and `test`. I'd like these locals renamed so each one describes its contents. Behaviour, public method signatures and results must stay exactly as they are. This is a readability cleanup only.

The lookup method builds a list named `qcl`. It holds one `Criteria` per entry in `fieldValues`, each comparing `fieldColumn` with `OperatorEnum.Matches` and joined by `LogicalOperator.Or`. If the list isn't empty, it picks the sort order, sets the last criterion's operator to `LogicalOperator.None`, and passes the array to `LookupCompaniesReplace(...).GetCompanies(s)`. `new_Company` creates a company into `c2`, sets `Name`, calls `Update`, and returns it. Neither name tells a reader what the variable is. That matters most in the lookup, where the comments about Or-joining and the trailing None refer to "the criterion" while the code says `qcl`.

I'm renaming `qcl` to `valueCriteria` and `c2` to `newCompany`. Every use stays consistent, so the Count check, the index-of-last assignment and the `ToArray` call are unchanged apart from the name. I'll leave `s` for the sort array alone to keep this pass small. Both variables are locals, so nothing outside the method can depend on them. A rename refactor beats hand edits here because it won't miss a use.

The same sweep covers other files. There the private fields backing `act` become `_act`, vague locals in the attachment-matching code get names like `fileBaseName` and `attachmentExt`, and `out test` becomes `parsedDateTime` or `parsedInteger`. Two renames there are parameters, `_Role2` to `_Role` in both `getRelatedContact` and `getRelatedContacts` in `Relationships`. That only affects callers using named arguments, so I should check for any. The build must stay clean. No new test is needed, but the existing lookup, creation and attachment-matching behaviour should still pass unchanged.